Every database test in ProspectTests begins with its own Connect() call before doing any work. That is repetitive boilerplate. It is also easy to forget in a new test, and such a test would then fail or pass depending on which tests happened to run before it. I want the connection set up automatically for every test in the class, so test bodies contain only the scenario they check. Each test should still see the same connected state it sees today, and the suite should pass no matter which order the tests run in.

Right now each Fact in ProspectTests opens with Connect() and then moves straight into its scenario. Examples are PickListsGiveActiveProspectsOrAllOfThemByName, ProspectIsCreatedLoadedUpdatedAndDeletedWithItsChildRows, the ProspectAction and ProspectSource CRUD tests, ProspectLoadIsCreatedLoadedUpdatedAndDeleted and UnknownIdsThrowArgumentOutOfRangeNamingTheirParameter. That last one has no setup of its own, but it still needs the connection, because New Prospect(-1) has to query the database to find out that the id is unknown. So the need for a connection is universal across these tests. Repeating the call is pure noise, and a test that leaves it out only works by accident if an earlier test already connected.

The setup belongs in the one place xUnit runs before every test, which is the class constructor. xUnit builds a fresh instance of the test class for each Fact, so a constructor that connects gives every test exactly what the explicit first-line call gives it today. It runs once per test, before the body, on the same instance. The lifetime does not change, so I don't expect any test to behave differently.

The code suggests another route: a class fixture shared across the tests. I'm not taking it. A fixture would connect only once for the whole class and hand the same state to every test. That is a different lifetime from today's per-test call. It could hide problems if one test leaves the connection in a bad state, and it adds a fixture type and constructor injection for no clear gain. Keeping the per-test semantics is the conservative choice.

A few details need checking. I need to look at where Connect is defined, probably a helper in this class or a shared test base, and see whether it can be called from a constructor without depending on anything set up later. Tests that never needed a database would now connect too. I need to scan the whole file for any such test and decide whether the extra cost matters; I doubt it does. Connect is already called once per test today, so calling it from the constructor shouldn't raise idempotency issues beyond the ones that already exist.

Besides taking the calls out of every Fact, I need to add the constructor. I also have to search the parts of the file I'm not touching for any other Connect() call that would now run twice, and remove those calls as well. Helpers such as Tag() and NewProspect stay as they are. If other test classes follow the same pattern, they could get the same treatment later, but that is a separate job.

The existing tests are the check. Every Fact should still pass after the change, and they should pass when run one at a time as well as in any order. Running a single test such as UnknownIdsThrowArgumentOutOfRangeNamingTheirParameter on its own matters most. It proves the connection really comes from the constructor and not from some earlier test that happened to connect first.